The small UI and sound helpers (a panel, a text, a sprite, and an audio source with a blank clip under a parent) live on GameScenes, which is a scene builder for game scenes. The landmark builders, the game HUD and the menu builders all depend on them. That couples those builders to GameScenes for no good reason, and it leaves the menu code with its own local copies or forwards. These generic parts belong with the rest of the general-purpose building utilities. Every builder should then reach them from one shared place, with no change to what gets built.

In this file, each landmark builder makes its audio sources through GameScenes.Audio. That covers the sign sparks and swing sound, the Mayfair glass smash and sign fall, the scaffolding pole hits, the Nelson's Column land crack, the Battersea pressure, chimney blow and land sounds, and the London Eye pod snap and wheel roll. GameScenes.Audio makes a child object with Build.Obj, adds an AudioSource with Build.Add, and sets the clip to Build.Clip(name). It uses nothing from GameScenes itself. Panel, Text and Sprite on GameScenes are the same: thin wrappers over Build.

GameScenes is a scene builder, and these helpers are general parts that any builder needs. Keeping them there makes the landmark, UI and menu builders go through a scene-specific class to make an AudioSource. That is backwards, because the helpers only depend on Build.

I am moving Panel, Text, Sprite and Audio onto the Build class and deleting them from GameScenes. Their bodies stay the same. I considered leaving forwarding stubs on GameScenes so that call sites would not need to change. I decided against it, because two names for the same helper is exactly the muddle I want to remove. The call sites are few and easy to find, so a clean cut is simpler. Art and Particles stay on GameScenes. They seem tied to game-scene art and effects rather than generic parts, so I leave them alone.

In this file, every GameScenes.Audio call becomes global::Build.Audio. The file already writes global::Build.Add, probably because a local member named Build clashes with the type name, so I follow that convention. The names passed in stay the same: "Spark_1", "Spark_2", "SignSwing", "GlassSmash", "SignFall", "PoleHit_1", "PoleHit_2", "LandCrack", "Pressure", "ChimneyBlow", "ChimneyLand", "PodSnap" and "WheelRoll". The created object names and clip lookups therefore come out identical. The serialized fields, such as AS_sparks, AS_swing, asPoleHit and AS_landCrack, keep receiving the same kind of AudioSource, and for AS_sparks and asPoleHit that is still a two-element array.

Other callers have to change too, or the build breaks once the GameScenes methods are gone. GameUI uses Text, Sprite and Audio for the score, continue button, mission popup, message, lane scores, pause title and the HUD forward/backward sounds. MenuScenes calls unqualified Text, Audio and Panel, which are probably local forwards. Those should call Build.Text, Build.Audio and Build.Panel directly. I still need to search the project for any other GameScenes.Panel, Text, Sprite or Audio reference and switch each one over. I also need to check that no other class named Build, or a member called Build, makes the plain Build.Audio form ambiguous where global:: isn't used.

The behaviour should not change, so a test should build a landmark scene and the menu and compare the hierarchies. Each audio child should still exist under the same parent with the same name. Each should carry an AudioSource whose clip comes from Build.Clip with that name. The landmark scripts' AS_ fields should point to those sources. The menu's mainTheme source should still loop. It would also help to have a compile check that GameScenes no longer exposes these helpers, so that no stale caller slips back in.